When an NR band table is placed into the destination worksheet at a block position that is already filled, the template is pasted straight over the table that sits there, and that table is lost. Placing a table should instead open a gap at that block. The existing table and every table below it should move down one block, so no generated data is overwritten.

Right now the method works out startRow as table_index times NRWorksheet.bandOffset[iBandIndex] plus 2. It then copies copyRange onto the cell at that row, column 1. If a table already occupies that block, Copy simply overwrites it. That is fine when blocks are filled strictly in order into empty space, but not when a table has to go in at an index that is already in use. Rather than picking a different target row or clearing the block, I want real insertion. So before the copy I insert bandOffset whole rows starting at startRow. That uses the same block height the layout already stacks on, so everything below moves by exactly one block and stays aligned with the row arithmetic that NrCopyTemplate and WriteNr use.

I get dstWs from dstWb.Sheets[dst_sheet_name], insert there, and copy to row startRow afterwards. Inserting whole rows also shifts anything to the right of column 1, which is what I want here. Callers that loop over table_index and assume blocks stay fixed probably need a look. A test should check that a table placed at an occupied index lands at startRow, and that the earlier occupant now begins exactly one bandOffset lower.